Several list-control view models each carry their own copy of the same logic: toggling a row in or out of the selection, replacing the selection with what the view reports, and emptying the row collection while disposing the old rows. The copies can drift apart. They should share one implementation so that every list behaves the same, with no visible change to users.

This view model empties FileInfoCollection inline. It snapshots the rows with ToList, clears the collection, then disposes each old row. Its ChangeSelection casts the object to FileInfoViewModel, ignores anything else, and toggles membership in SelectedFileInfoCollection. SetSelectedItems clears that collection and refills it with the FileInfoViewModel items from the view's list. Other list view models, including the transfer-job list with TransferJobListItemViewModel, repeat these bodies almost word for word. I am moving them into one static helper in RecControl.ViewModels. The helper's selection methods are generic over the row type, with a class constraint only on ChangeSelection, so one version covers both the file rows and the transfer-job rows. I prefer this to a shared base class because these view models probably already have different bases.

The order inside the clear-and-dispose step has to stay: snapshot, clear, then dispose. That way the rows are already out of the collection when they are disposed. Items of the wrong type must still be skipped silently. In the other files I also fold the clip-to-row construction into the same helper. A test should pin down three things: toggle adds then removes, non-matching objects are ignored, and cleared rows are disposed.